In the link exchange user control, opening a menu action on "My Exchange" when the site list is empty throws an out-of-range exception for the whole-list actions, which use row 0. The handler should work with an empty list. The down-link reason dialog also needs cleaning up after use, so its resources are not leaked.

The handler reads the row once into linkItemData.exchangeditem, indexing this.myExchangeResponse.SiteList[index]. For the whole-list keys the index is 0, so an empty SiteList makes the indexer throw before any branch runs, even though those branches probably do not need a specific row. I want to guard the read against SiteList.Count and store null when the index is out of range. That keeps the single read the comment describes, rather than moving the lookup into each branch. Row-specific branches probably never see an out-of-range index, but I still need to check that each branch that dereferences exchangeditem copes with null or is only reached when a row exists.

Separately, the branch that shows downLinkReason never disposes it after the dialog returns and after the optional ReloadMyLinks(false), so I dispose it at the end of that branch. A test should call a whole-list action with an empty SiteList and confirm that no exception is thrown.